The lift by the west wall stops with its top just below the floor, so a player cannot simply walk from the floor onto it at its lower stop. The lower waypoint should put the lift's top level with the floor, so walking onto it works. The combat tests should check that walking on works and should match the new stop heights.

The scene builder gives the west-wall lift a lower waypoint at y -1.3. The lift stops about 1 short of a waypoint, so its top rests a little under the floor. The comment also warns that stepping off it to the west is the death zone. Walking onto the lift therefore means a small step down, not a level walk. I am raising that waypoint to -1.25 so the top sits level with the floor, and rewriting the comment to match. This changes what the lift-timing test sees, so its expected stop heights move from -0.4 and 11.85 to -0.25 and 11.95. The Near(0.11f) tolerance and the 88–100 frame spacing between stops stay the same.

In the lift test I also want the behaviour itself pinned down. The test waits until currentWayPoint is 1 and the lift sits within 0.01 of its lowest recorded height. It then holds D for 0.5 seconds and waits 1 second. It asserts that the player's y is 1 within 0.01, that x is greater than -24.5, and that the walker is grounded. That catches both a lip that blocks the walk and a gap the player drops through. Multi-key input may be handy later, so the console's hold command should accept keys joined with '+' and press them together.